The password-then-security-question sign-in test passes whenever the app merely leaves the challenge page without an alert. It never proves the user reaches their accounts. On a device with a fingerprint reader, first sign-in shows a biometrics offer. The test should follow that offer through to the accounts overview.

Today PasswordThenSecurityQuestionSignsIn only asserts that the screen after tapping SecurityChallengeEntryPage_LoginButton no longer contains "== SecurityChallengeEntryPage" and contains no "alert:". Those are negative checks. Any unexpected page would satisfy them, including one that strands the user before the accounts. On the test phone, the first successful sign-in lands on the biometrics activation offer, ActivateBioMetricsCSPage. So the test never verifies that the account overview is reached at all.

I'm replacing the negative checks with positive ones. First I assert the biometrics offer is showing. Then I tap SkipButtonText and assert "== AccountOverviewPage". Skipping is the right path because it keeps the test independent of enrolling a fingerprint. I'm renaming the test to say that the offer and then the accounts open. This depends on the fixture phone reporting a fingerprint reader and this being its first sign-in. If that assumption changes, the assertion on the offer will fail loudly, which is what I want. No other code needs to change.